DatasetParameterContainer is a partial class, and several of its files each declare the same public fields, such as STD_LockingState_1, FLOW_MeasVarMonitoringSelector_1 and SU_Temperature_1. C# does not allow a member to be defined twice in one type, so the container does not build. Each field should be defined exactly once, with the same name and type it has today, so the string-based dependency references keep resolving.

In this file the top of the class declares four fields: FLOW_MeasVarMonitoringSelector_1, MID_ConductivityAvailable_1, STD_LockingState_1 and SU_Temperature_1. A comment there warns that the attribute sets below name them by string. Other partial files of the same class declare the same fields again, and the compiler rejects that as a duplicate definition. Each file probably added the fields its own attribute builders depend on, without checking whether another file already had them. The declarations agree on type everywhere. For example, STD_LockingState_1 is always EDDBitEnumerated16DataObject, so removing the extra copies changes no field's type.

I remove the local copies here and in the sibling files, so each field ends up declared in only one place. I need to check that exactly one declaration of each name is left across all the partials, and that none disappears entirely. The attribute methods in this file still name these fields by string, so the spelling of the surviving declarations must not change. A test should build the container and then, using reflection, confirm that every name used in a DependencyAttribute or RefreshParametersAttribute resolves to exactly one public field of the expected type.